The obstacle tests miss two cases. A canon's shot is never checked crossing (-1, -1), where the result window's shrunk replay button waits, so that button could block the shot unnoticed. No test checks that a turning laser ends the level only once its beam reaches the hero.

Today the canon test puts the canon at (0, 1) facing 180 and checks only that it fires on its timer and that the shot ends the level on the hero. That path never passes the spot at (-1, -1) where the result window's replay button sits shrunk to nothing. A collider left there could stop shots, and nothing would catch it. Moving the canon to (-2, 0) at 225 aims it through (-1, -1) at the hero, so the existing timing and game-over checks now also cover that crossing. That is cheaper than writing a separate test.

The laser tests cover only beams that stay still. For a turning beam, I set one 0.9 above the hero, pointing down and away at 240, with rotationSpeed 20. The test checks that isGameOver is still false after 1.5 s and true after another 1.5 s. This pins the level ending to where the beam actually reaches, not its start or its end angle.